The console plug-ins do not build. They refer to the group enable-state values under several different names, and the rule-import call that passes no event no longer resolves cleanly. I want one consistent naming so everything compiles again, with unchanged behaviour for enabled and disabled groups and for rule import.

The removable-media panel builds its list line by testing ParentGroup.State against EEnableState.Enable. It shows the State item as Positive when the group is on and Normal otherwise. Other panels write the same test differently: Enable/Disable, ENABLED, and enumEnableState_Activated/Deactivated. The enum probably now settles on Enabled and Disabled. Other enums in the shared types get alias members, and I could do that here too. But I would rather have every caller use the one canonical pair, so this panel, the base panel, the application-control panel and the network-security panel all read alike. I only change the name. The Positive/Normal choice stays the same.

The import loop calls XmlUtils.LoadConfiguration(rules, filename, null). If more than one overload takes a reference type in that third position, a bare null is probably ambiguous. Casting it to XmlGenerableEvent picks the overload that was meant and keeps "no event" semantics. The failure branch that logs "Rule import failed" does not change. A test should check that an enabled group shows Positive and a disabled one shows Normal. It should also check that importing rules with no event still loads them, and that a bad file still takes the failure path.